The LPN selection list used when building an inventory move in the WCS move module only carries part of what a move needs. It lacks the LPN's onhand record id, unit, inventory state and quantity. It also lacks the source location's type and inventory type, its area, the area's operation id, and the row, column and layer. Without these, users cannot see where a pallet really sits or what state it is in. Downstream move logic also has to fetch them again for each LPN. The selection rows should expose all of this alongside the existing target-location information.

Today SelectInvMoveLpnViewModel is a flat row type for the LPN picker of an inventory move. Each field is a static Property registered through P<SelectInvMoveLpnViewModel>.Register, with a [Label] and a get/set pair over GetProperty/SetProperty. The last field before my addition is TargetLocationType, a LibraryType. Its comment warns that an unset row holds the enum's default member, not null. That tells me how the rest of the class treats value types.

What is missing is everything about the LPN itself and its source position. The row does not carry the onhand id behind the LPN, its unit code, its onhand state or the quantity on the pallet. The source side is not described beyond whatever identifies the location: there is no location type, no location inventory type, no area code, no area operation, and no row/column/layer coordinates. For a WCS move these matter. Whether a pallet can be pulled, and how the task is addressed, depends on the kind of location, the area it belongs to and its physical coordinates. Without them on the row, consumers probably go back to the database per selected LPN.

I am adding plain properties in the same style rather than hanging a reference to the onhand or location entity off the view model. The class is a projection filled by a query. Keeping it flat means one query fills the grid, the UI can bind columns directly, and serialization stays simple. Types follow the domain: LpnId is a double like the other ids in the project, LpnQty is a decimal, and InvState uses CYVIVO.Inventory.Onhands.OnhandState fully qualified so I do not need another using. SourceLocationType reuses LibraryType to mirror TargetLocationType. The source inventory-type property is spelled SourLocationInvTypeCode. The abbreviation is unclear. I keep it as is because whatever fills the row probably expects that name, and that still needs a look.

Nullability is the main edge case. OperationId is double? because an area need not have an operation, and a null there means something different from 0. The rest of the value-type fields are non-nullable. So LpnId, RowNo, ColumnNo and LayerNo read 0 when unset, and InvState and SourceLocationType fall back to their enums' default members, as the TargetLocationType comment already warns. Callers must not treat 0 as a real coordinate or id without checking that the query actually supplied the row. Unit and area codes are strings and may be null.

The properties alone change nothing visible. The query that builds these rows must project every new column. The picker's view configuration probably needs the new columns shown. The code that turns a selected row into a move line or WCS task should read LpnId, LpnQty, InvState and the source location data from the row instead of reloading them. I still need to check each of those places.

A test should build the selection for an LPN on a known location. It should assert that each new field matches the onhand and location data: id, unit, state, quantity, location type, inventory type, area, and row/column/layer. It should also use a location whose area has no operation and assert that OperationId stays null rather than 0.